Many BLL source files carry `using` directives for namespaces they never use, including UI, fiscal, printer and third-party namespaces. This clutters the headers and creates false-looking dependencies between layers. Only the imports each file actually needs should remain, and everything should build as it does now.

The header of this BLL file imports about a dozen namespaces that nothing in the body appears to use. Among them are `APIService.Fiscal.NF`, `Entity.Venda`, `Printer`, `Zenriria.Lib.Html`, `Is.Utils.Html`, `Util.Cript` and the static `Zenriria.UI.SMP.DialogMessages`. What I plan to keep is `System`, `System.Drawing`, `System.Drawing.Printing`, `DAL`, `Entity`, `Util`, `Util.Exceptions`, `Util.Extensions`, `System.Windows.Forms` and `Zen.Barcode`. I'm doing the same sweep across the other BLL and UI files rather than writing a dependency rule, because the job is only hygiene.

The risk is a directive that only looks unused: an extension method, an attribute, or a type resolved through a static import. If the compiler flags a missing name, I restore that import or narrow it. One example is swapping `Entity.Enumerators.DfeEnumerators` for a `using static`. Removing imports could also turn a previously ambiguous name into a clean one, or the reverse, so overload resolution needs a look. The check is a full solution build with no new errors. If the tests pass unchanged, behaviour is the same.